The UI tests for the oscilloscope window can only locate controls by name. They cannot drive the form the way a person does or read back what the graph draws. We want end-to-end tests for acquisition and trigger: run and stop, single shot, force trigger, auto mode, trigger source, level and edge. That needs the test window to press the toggle buttons, click buttons that sit on tabs, pick list entries, nudge scroll bars step by step, read control text, and see which record each plot of the graph now holds, waiting for the next one.

The test window wrapper today offers `Find<T>(name)`, which searches the form's controls recursively and demands exactly one match. It also has the static `Pump`, and probably `WaitFor` and `Run` alongside. There is nothing between "find a control" and an assertion. Each new acquisition test would have to repeat casts to `AxAdvButton`, `ComboBox` and `ScrollBar`, and it would have no way to observe the graph. I want a small vocabulary on the wrapper so the acquisition tests read as user steps: `Press`, `Click`, `Choose`, `Scroll`, `Text`, `Value`.

Reading the graph is the awkward part. The `AxAdvGraph` plot items keep their samples in private `xs` and `ys` fields, so I reach them through reflection with NonPublic|Instance binding. I need someone to confirm those names on the plot type I'm using. I depend on each plot call storing a fresh array. That lets `NextRecord` compare references: it snapshots `Y(plot)` and waits until the reference changes and the array is non-empty. The tests then use `Assert.Same` to prove that Stop or Single froze the trace. Comparing contents would wrongly treat two identical triggered records as "no new record."

`Click` on a `Button` hidden in a non-selected `TabPage` should behave as a user would. So I walk up the parents and select every enclosing tab before `PerformClick`. The scroll bar is subtler. Setting `Value` alone does not raise `Scroll`, and the form presumably updates the trigger-level text in its Scroll handler. So for each step I set the value and invoke the protected `OnScroll` with a SmallDecrement or SmallIncrement event. A positive count means toward smaller values, which matches the user's "up" on the trigger level. I don't clamp at the bar's limits. Assigning past Minimum or Maximum would throw, and that is acceptable in a test.

The helpers are checked by the acquisition tests themselves. Run must draw 2500-sample records with the rising edge at index 1250 and X zero there. Stop must keep the same array after pumping, and Single must pop back up. Scrolling six steps must show "300 mv". Force trigger must draw exactly one record in Normal mode without an edge.